A versus match's entry fee is refunded only for matches the player is known to have paid for. That record lives in memory only. After the game restarts it is empty, so the ghost-match sweep on a later start pays nothing back for matches that were left before the restart. The paid-match record should survive restarts, so a refund still owed is paid on the next start, and paid only once.

Right now VersusMatchData is a lazily created static singleton holding a Dictionary<string, string> matchData of match id to time. Nothing writes it to disk, so it resets on every launch. PersistentManager already owns the saved profile sections (FtueProgress, PendingNetworkRequests and others). It holds a field for each, exposes a property, and loads each one in Start with _profile.Load<T>(subFolder, ProfileName.X). I'll make VersusMatchData one more of those sections. That means a new ProfileName.VersusMatchData entry, a field, a ProfileVersusMatchData property, and a Load call next to the others. VersusMatchData.Instance then returns the manager's copy rather than a private static. I prefer this over inventing a separate save path because the profile already handles flagging and saving.

A Dictionary probably won't go through XmlSerializer. So matchData gets [XmlIgnore], and an array of id/time pairs is what gets saved. AddMatchData and RemoveKey flag the section for save, so paying and refunding both persist. Callers that held the old static instance would now see whatever copy Load returns, and they probably need a look. The test should simulate a real restart: clear matchData, run PersistentManager.Start again so the data is read back from file, then sweep. Each ghost match's fee should come back exactly once.